The page's layout code uses names that do not say what they do. The size-changed handler is called ItemsPage_SizeChanged on what seems to be the main page, and the layout routine is called OrFunc. The names should describe their purpose so the orientation handling is easy to read and maintain. Behavior must not change.

The constructor subscribes SizeChanged to ItemsPage_SizeChanged and calls OrFunc once. The handler calls OrFunc again, so the layout is redone on every resize and rotation switches between portrait and landscape. The handler's name points to an items page, which looks like a leftover, and OrFunc says nothing about its job of choosing the layout from the current width and height. This is a rename only. I'll call the handler MainPage_SizeChanged and the routine ApplyOrientationLayout, and change the subscription and both call sites in the same edit. The overlay visibility setup and the body of the layout routine stay exactly as they are.

The handler is private wiring and OrFunc is private, so nothing outside this file should need updating. I'll still search the project, including any XAML, for the old names to be sure. There is no new logic to test. The page should compile and keep switching layout on rotation, including the first call from the constructor, which runs while Height and Width are still -1.